When a plug-in's object-card handler sets an attribute value through the attribute modifier that the card passes to it, no test checks that the value is stored in the card's context. No test checks that the card's own listener is told about the change either. Without that coverage, a regression could leave plug-in edits invisible to the card. A test is needed that guards both effects.

The object card view model hands a plug-in's card handler a PluginAttributeModifier that wraps an ObjectCardContext. The card subscribes to the modifier's ValueChanged event, and the handler calls SetValue. The behaviour I need to pin down is that one SetValue call does two things. It updates context.AttributesValues under the given name, and it raises ValueChanged with args that carry that same name and value. That is the whole contract between the card and the plug-in, so I am adding a focused test class beside the existing command tests rather than going through the full view model.

I build a context from a fresh Guid and no attributes, with a single "$Title" value of "Draft". The remaining constructor arguments are null and false. I subscribe to ValueChanged and call SetValue("$Title", "Final"). The event might be raised asynchronously, for example through a dispatcher. So I capture it with a TaskCompletionSource that runs continuations asynchronously and await it with a 10-second WaitAsync timeout rather than asserting synchronously. The context check can stay immediate. I should confirm the constructor's parameter order still matches the arguments I pass.